Calling the blink effect on a tab again while a blink is still playing makes the tab grow for good. The second call takes the already-enlarged scale as its base, so rapid taps pile up and the tab ends up bigger each time. Even a single blink does not land exactly on its starting size. A blink should always pulse from the tab's resting size and end at exactly that size, however often it is triggered.

Today CtrlBlinkScale copies the current localScale into initScale and starts a new BlinkScale coroutine. That coroutine multiplies initScale by 1 plus |sin(πi)|·0.3 while i steps by 0.08 from 0 up to 1. If a blink is already running, the new call captures a scale that is partly enlarged, and both coroutines keep writing. Also, initScale is shared with the Scale tween, so another call can overwrite it mid-blink. The loop also stops at the last i ≤ 1 rather than at 1 exactly, so the final sin value is not zero and the tab stays slightly scaled.

I want a separate base scale for the blink only, plus a handle to the running blink. On a new call, if a blink is running I stop just that coroutine and restore the base before capturing it again. That way the base is always the resting size. I don't use StopAllCoroutines here, because it would also kill a running move or scale tween. After the loop I set the scale back to the base and clear the handle. The other paths that call StopAllCoroutines, the scale control and OnDisable, must also clear the handle. Otherwise a later call would stop a coroutine that is already dead and restore a stale base. A test should trigger several blinks in quick succession and check that the final localScale equals the original, and that a single blink ends exactly at its start.